Calls that reach view-model methods by name through the shared invoke helper do not always pass their argument as intended. A lone argument that is null, such as an empty image path, can arrive as no arguments at all. Every call should deliver exactly the arguments the caller means.

Today the FMP pages call Utilities.Utilities.InvokeMethod with loose trailing values, for example the image path for "UploadData" or "DownloadData", msg for "SetEBIndividualMarker", and isKeyStone for "SetFmpGeoKeystone". Methods like "SendGeoWarpData" get nothing after the name. This probably relies on params expansion. That still holds when the single value is null, as _ebAdjustData.ImagePath might be: C# then passes an array holding null, not a null array. It is also ambiguous when the value is itself an array. The reflection call then sees the wrong parameter count.

I will make the argument array explicit at every call site. Each caller wraps its values in new object[] { ... }, and calls with no arguments pass null. Keeping params and only adding an overload would leave the ambiguity in place, so I would rather drop the expansion. If the helper stops taking params, the compiler will point to the remaining callers in files I have not touched yet. I still need to check that the helper treats a null array as "no arguments". A test should pin down that "DownloadData" with a null path reaches the method with one null argument, and that no-argument calls still run.